In the time-track report, once a row is highlighted with a light gray background, every row printed after it stays gray too, so ordinary employee rows look like highlighted ones. Only the rows that meet the highlight condition should be gray; every other row should print normally.

The two BeforePrint handlers set LightGray backgrounds and black text when a row meets the highlight condition. They do nothing otherwise. The report probably reuses the same cell controls for every detail row, so the formatting from a highlighted row stays on the controls. Every row printed after it then comes out gray. The day-value cells and the number and name cells all have this problem.

I could reset the styles once, somewhere before each row prints. Instead I am adding an else branch to each handler that sets BackColor to Transparent and ForeColor to Black. That way each handler fully decides its own cells' look. I use Transparent rather than White so the cells fall back to whatever style sits behind them. A test should put a highlighted row (for example "0", "Folgas") right before an employee row. It should then check that the employee row's number, name and day cells are not gray.